The demo program shows vector statistics but nothing from the regular-expression matcher or the URL-encoding helper. Users reading the sample cannot see how to run a pattern match and get its position, or how to encode a string for a URL. Both should be shown.

Right now Main ends after printing the vector mean, variance and median computed through MeanVar and Percentile. The program is a small usage tour of the library, so other components users need to reach have no example. I want two short, self-contained examples appended after the statistics output, in the same Console.WriteLine style. The first builds an EvraNix.TGrep, sets RegExp to a pattern with a digit run between two letters, calls MatchString on a sample string with a position passed by ref, and prints MatchStartPos and MatchEndPos only when it matches. The second prints BelmeTo.Units.BelmeTo.URLEncode on a string that has an apostrophe, spaces and an ampersand, so the escaping is visible.

I pass null to the TGrep constructor. I still need to check that it accepts that, and whether the end position is inclusive. No other file needs to change. A check should confirm that the match line prints and that the encoded text escapes those characters.